When the RF antenna view is already on screen and is reopened on a different stage of the same sequence, for example moving from on-hook to off-hook, its power bars keep showing the old readings. They should redraw right away so users see the values for the stage they picked.

The bar control inside the RF antenna view has Power and ValidData setters that only store the new value. Nothing asks the control to repaint. So when OpenSequence is called again on a view that is already showing, the bars hold the right numbers but keep painting the stale image until something else invalidates them. I could add an explicit refresh at the end of OpenSequence. Calling Invalidate() inside the two setters is the better place, though, because any caller that changes a bar's value then gets a repaint, not just this one path. Calling Invalidate on a control that has no handle yet should probably be harmless, so first-time setup before the form is shown stays fine.

The test shows a form holding the view, opened on OnHook, and pumps messages with Application.DoEvents. It then hooks the Invalidated event on the picLow control through the Field helper, reopens the view on OffHook, and asserts that at least one invalidation happened. That ties the fix to the visible redraw and not only to the stored value.